The forecaster's hangar details panel shows wrong values. The used and available areas go through a linear feet conversion, so square-foot areas come out wrong in metric. The main door fields can also keep stale values from a previously viewed facility when a hangar has no main door, or when the facility is a ramp. Both should be fixed so the panel is accurate for whatever facility is open.

At present `_areaUsed` and `_areaAvailable` are filled by passing `usedArea` and `area - usedArea` to `ConvertFeetToPreferredUnit`. Those values are areas, so the linear conversion scales them wrongly for users who prefer metric. The user prefs have `ConvertSquareFeetToPreferredUnit`, and I use that for both fields. The door logic writes `_mainDoor` and `_mainDoorHeight` only when the loop finds the main door. If `doorFound` stays false, both fields keep whatever the last facility set. The ramp branch clears only the height and leaves `_mainDoor` stale.

So I set both fields to "NA" when no door is found, and I also set `_mainDoor` to "NA` in the ramp branch. `HangarDetailsPanel` has the same door pattern and gets the same fix. A test should open a hangar with doors and then a hangar with none, and check that both fields read "NA". It should also check the area texts against a square-foot conversion in a metric preference.